The lambdas that join active profile names into a comma-separated string use the placeholder parameter name `foo`. That makes the status bar text and output list code harder to read. The parameter should describe what it holds, and behaviour must stay exactly the same.

In this file, two places build the status bar text. Each one calls `Settings.GetActiveServiceProfiles().Aggregate("", (current, foo) => ...)` and appends each profile's `ProfileName` followed by ", ". Elsewhere, `GetActiveOutputProfiles()` is folded into an output string the same way. Nothing is broken. The parameter name `foo` just says nothing, so a reader has to work out from `.ProfileName` that each element is a profile. I will rename it to `profile` in every one of these lambdas so the same pattern reads the same everywhere. Other files change too, so there may be more copies worth a look.

This is a pure rename of a lambda-local name. The accumulator, the separator and the later trimming stay as they are, so the resulting strings are identical. That includes the empty case, where nothing is appended. A string.Join rewrite would be cleaner, but it would change the trailing-separator handling that the surrounding code relies on, so I am not doing that here. An existing test of the concatenated names, if there is one, should pass unchanged.